The progress message class DadosWorkerThread has a parameter called percentagem2, and its summary talks about a vague "second percentage". In fact the value is the current file's percentage, which is stored in percentagemFicheiro. The naming and documentation should say that plainly, so readers of ReportProgress code are not misled.

DadosWorkerThread holds an operation, a percentage and a text. Both the constructor and AlteraOperacao take an int called percentagem2 and assign it to the public field percentagemFicheiro. The XML summary calls it "the second percentage". That name says nothing about meaning and points to a first percentage that the class never holds. I'm renaming the parameter in both signatures to percentagemFicheiro and rewording the summary to "the file's percentage", so the field, the parameters and the doc comment all use one term.

This is a rename of positional parameters only. Argument order, types and the field stay the same, so existing callers compile and behave as before. The one exception would be a caller that passes the argument by name as percentagem2, and a project-wide search should confirm there are none. Inside the methods, the new parameter name shadows the field, so the assignment must use this.percentagemFicheiro. No behavioural test is needed, because a build is enough to catch any named-argument breakage.